The battle result scene controller is hard to read in places. A private coroutine's name has a capitalisation typo ("NExt"). Several locals have misspelled or misleading names: "achievemntData" holds an ID, "lists" holds the quest's member list, and "model_path" holds an event ID. One integer lookup also goes through a needless temporary. I want these cleaned up so the code says what it means and the next reader doesn't trip over them. The cleanup must not change any behaviour of the result sequence: tap waits, dialogs, follow prompts and asset loading all stay the same.

The controller drives the post-battle flow as one long coroutine. It shows drops, announces the first achievement in a dialog, shows sub-mission rewards, shows hero and event points, prompts to follow co-players who aren't yet followed, and then clears the current quest model. Between stages it yields on a private helper, WaitForNExtTap_IE. That helper clears TappedNext and spins until a tap sets it again. The helper works fine. Its name just has a stray capital that makes it look like a typo every time it's read or searched for.

The other problems are the same kind of thing. The achievement block converts achievements[0] to an int and stores it in "achievemntData". That name is misspelled, and it isn't data at all: it's the ID passed to GetAchievementFromID. The follow-prompt section copies CurrentQuestModel.Data.memberData into "lists", which says nothing about what it holds. In GetAssets, "model_path" receives EventManager's CheckEventID, and the comment right beside it already says m_prefab_name is filled with CheckEventID. So the variable should be called eventID. The small int-reading helper casts root[key] to long into "tmp" and then casts tmp to int. A direct (int)(long) cast is equivalent and shorter.

My plan is to rename the coroutine to WaitForNextTap_IE and update every StartCoroutine call that uses it. That is four: after the achievement dialog, after the sub-mission animation, after hero points, and after the follow prompts. I'll rename the locals to achievementID, members and eventID. I'm not extracting a shared helper or restructuring the coroutine, even though the repeated tap-wait calls might tempt me. The goal is readability with zero behavioural risk, and reshaping the yield sequence would make it hard to confirm the flow is identical.

Because the method is private and invoked by direct reference, the compiler catches any call I miss. I should still grep the project for the old name. Something might start it by string, for example StartCoroutine("WaitForNExtTap_IE") or an animation or UI event. That would silently break the wait at runtime rather than fail to compile. I don't expect it, but it needs a look. The renamed locals are all in method scope, so there's no outside exposure. I need to check that "members" and "eventID" don't shadow a field or another local in the same method. As far as I can tell they don't, and the compiler would flag a local-to-local clash anyway.

The cast change is the only edit that touches an expression. (int)(long)root[key] unboxes to long and then narrows to int, exactly as the two-step version did. It throws the same InvalidCastException if the boxed value isn't a long, and it truncates the same way for out-of-range values. The null and ContainsKey guard stays in place, so the default result of 0 is unchanged.

No dedicated test exists for a rename like this. The thing worth pinning down is that the result sequence still advances only on a fresh tap at each of the four waits. If a play-mode test exists, it should drive the scene and confirm this. It should also confirm that the achievement dialog still shows the name looked up from the first achievement ID, and that the event asset bundle is still requested with m_prefab_name formatted by the current event ID. Whatever else is built around the integer reader should also still return 0 for a missing key.